The business layer has the connector API's base address written directly into every call. That includes the file downloads in several sync paths and the two automation hook posts, one for invoices and one for customer lookup. Because of this, the service can't be pointed at a different connector environment, such as a test instance or a relocated host, without editing and rebuilding the code. The base address should come from configuration instead. It should default to the current address so existing deployments behave as they do today. It should also be changeable per installation through the normal application settings.

Right now the same absolute connector address appears as a literal in five places. Three download loops format "https://api.connector.example/{0}" with file["path"] before calling client.GetAsync. Two of them stream the bytes into sharePointManager.Upload, and one writes them with localFolderManager.Write. The invoice sync posts to the 21302-Sync automation hook on that host, and the customer lookup posts to 21754-Sync. Each call carries its own copy of the host, so changing environments means finding every occurrence. Missing one would quietly send part of the traffic to the old host.

The project already reads deployment values such as WorkspaceId through the generated Settings.Default class. I'm adding an application-scoped string setting, ConnectorApiUrl, with a default of "https://api.connector.example/", so the behaviour doesn't change unless someone overrides it. A const or static field in this class would tidy up the duplication, but it still couldn't be changed without a rebuild, and that is the actual need. The downloads become string.Format("{0}{1}", Settings.Default.ConnectorApiUrl, file["path"]). The hook posts become ConnectorApiUrl concatenated with "api/automationHook/hook/...".

The main edge case is the trailing slash. The old literals supplied the "/" between host and path themselves, but the new code relies on the configured value ending in a slash. If someone configures the URL without one, the host and path run together and the request goes somewhere wrong. The same happens if file["path"] starts with a slash while the setting also ends with one. I'll keep the trailing slash in the default and should probably document the convention where the setting lives. Joining with a Uri base would be sturdier against this, but plain concatenation keeps the call sites close to what they are now. Since the setting is application-scoped, it is read-only at runtime and comes from the config file, which fits a per-deployment value.

Besides the Settings designer property, the settings file and the app.config section probably need the new entry so that installations can override it. I need to check both, and also search for any other connector literals outside this class. A test should confirm two things with the default value: the download URL for a given path and both hook URLs come out identical to the old hard-coded strings. It should also confirm that an overridden base is actually used by all five call sites.